The car controller has naming slips that make the code harder to read and search. The coasting/neutral routine is spelled "KomgDang" when it should read "KongDang", the same as the other pinyin-named helpers. The native `GetJoyStatus` import takes a parameter called `myint`, which says nothing about what it is. These should be fixed without changing driving behaviour, as part of a wider naming tidy-up.

`KomgDang` is the neutral/coast routine. It zeroes `motorTorque` and `brakeTorque` on the front wheels, and probably on the rest. It is called from two places. One is the USB pedal path, when the car is in gear zero or `liHeQiInt > 95` and neither the handbrake nor the `YouMenShaChe` axis is applied. The other is the keyboard path, when `dang0 || liHeQi` holds and neither the handbrake nor `brake` is set. The name has a typo, "Komg" for "Kong". I'll rename the method and both call sites to `KongDang` in one go. The method is public, so other scripts, inspector-wired messages, or SendMessage strings might still use the old name. I need to search the project for "KomgDang" before renaming, or callers will break at compile time or silently at runtime.

For `GetJoyStatus`, renaming `myint` to `button` changes only the C# parameter name. P/Invoke marshals by position, so the native entry point and the call behaviour stay the same. A test should confirm the braking and coasting branches still zero the torques as before and that joystick polling returns the same values.